The presenter base class no longer matches the renamed environment-change notifications, so the open and close events of the context menu need to go out under the current name. A failed view refresh also needs fixed telemetry names for its event, the presenter class and the stack trace, and nothing in the project provides them yet. Listeners should get context-menu changes reliably, and the crash report names should stay stable.

Right now OnContextMenuOpened sets isContextMenuOpen to true and raises Aggregator.OnEnvironmentChanged with EnvironmentChangeType.ContextMenu. OnContextMenuClosed sets isContextMenuOpen to false and raises the same notification after its early-return guard. The enum has been renamed across the presenters: selection, model and server-process progress all get new names. The context-menu member is now ContextMenuOpenedOrClosed, so both call sites have to use it. Otherwise the class does not build. I leave the guard in the close handler as it is, so a close with no open menu still sends nothing.

For the refresh-view crash telemetry I need three strings: "CrashFromRefreshView", "PresenterClass" and "StackTrace". I can't find an existing value for these anywhere in the codebase. I could add them to a shared constants class, but only this class uses them. So I keep them in a small private nested holder in AbstractPresenter and note why. That keeps them out of the public surface. A test should check two things. First, that opening and then closing the context menu raises ContextMenuOpenedOrClosed once for each event. Second, that the crash telemetry uses exactly these event and property names.